Every time the tree draws a dummy node, a new italic Font is created from the node's font and is never disposed. Because drawing happens constantly, this leaks GDI handles and can eventually exhaust them or slow the app. Dummy nodes should keep their italic, grayed look without leaking font resources.

In the draw handler for dummy nodes, the current code assigns e.Font a new Font(e.Font, FontStyle.Italic) on every call. Nothing holds a reference to those Font objects, so they are released only when the finalizer runs, if it does. Repainting, scrolling or hovering over the tree keeps adding them. The gray color is applied only when the node is not selected, and that part is fine.

I'll keep one italic Font in a field and reuse it. I'll also store the base font it was built from. If e.Font is a different object next time, for example because the tree's font was changed, I dispose the old italic font and build a new one. Comparing by reference is cheap and enough to catch a font swap. A new base font that happens to be equal by value only causes one extra rebuild, which is harmless. I won't dispose the stored base font, because this control doesn't own it. Dispose(bool) must dispose the cached italic font when disposing is true. A test should check that drawing many dummy nodes reuses a single font instance, and that changing the tree font produces a new italic font.